The trial balance is supposed to carry an opening stock line valued from the stock bills, but nothing checks that it does. When a user's stock valuation setting is '#LPC', purchases recorded in bills should produce an opening stock figure under the '#OPSTOCKAC' account. We want this behaviour pinned down so that later changes to stock valuation or to trial balance assembly cannot quietly drop or misstate it.

The existing trial balance tests check totals, the P&L line and ordinary account amounts. None of them has bill data behind a stock valuation, so the opening stock row is never exercised. The valuation depends on a per-user configuration entry, ConfigMastId '#CM301', read for the current Settings.userInfo.userId. That means the test has to seed a UserConfig row with CharValue '#LPC' for its own user. It also needs an Itmast item, a Billmast dated 2024-04-01 at location and section 'H3', and a BillDet purchase of 6 units at rate 5 for an amount of 30. The test then calls finalAc.getTrialBal for the period ending 2025-03-31, with the opening date set to 2024-04-01.

I'd rather point the process-wide user id at the seeded 'H3USER' than change the configuration of whichever user the suite runs as. Other tests probably depend on that user's settings. The original id is restored in a finally block so a failed assertion does not leak into other tests. The assertion pins '#OPSTOCKAC' to -30m: the stock value enters with a credit-side sign, and a bill dated on the opening date itself is counted. I believe no production code needs to change for this.